When the pattern direction selector fails to build an axis from two planes, the caller's earlier selection marks disappear. Plane selection can fail, axis insertion can fail, the new axis name can be missing, or an exception can be thrown. Any of these leaves the selection empty. Callers that retry or fall back then lose their prior picks. A failure should leave the caller's original selection as it was before the call.

The method takes a snapshot of the caller's selection, selectionSnapshot. It then selects two planes and calls InsertAxis2. On success it clears the planes, restores the snapshot, and selects the new axis, so that the axis is added after the caller's earlier marks. The failure paths are different. If either plane fails to select, if the insert fails or adds no feature, if FindNewFeatureName comes back empty, or if the catch block runs, the code calls ClearSelection2(true) and returns false. It never restores anything, so the caller ends up with nothing selected.

The fix is to call selectionSnapshot?.Restore() on every failure path, always after the clear so stale plane picks are not left behind. In the catch block the clear sits inside its own try, so the restore still runs if the clear throws. I keep the null-conditional because the snapshot may be null. Restore itself may throw inside the catch block; I should check what it does. A test should force each failure branch and check that the earlier marks are still selected and no plane is.